The plugin's tests and its little console driver reach the native code through names that say nothing. Strings are typed `std.bp`, methods are called `dwo`, `dpv`, `dps`, `drm`, `drs` and so on, and the vector and ATL string types go by two-letter names. Reading a test means working out each offset and opaque call all over again, and mistakes slip through easily. I want the types and members these tests and the driver use to carry names that say what they are: a wide string, a plugin type tag, init instance, destroy, the progress-director operations. Behaviour should stay the same.

Right now the plugin tests treat a std::wstring as `std.bp*`. They read its text by checking the capacity word at offset 20 against 7 and taking the length from offset 16. They call `Module1.dwo`, `dpv` and `dps` for the plugin type tag, the app's InitInstance and its teardown. The layout logic is fine. The problem is only that the names hide what each thing is. `Text`, for example, is plainly reading a wstring, yet its parameter type doesn't say so.

I'll rename at the declarations, not wrap the old names in aliases. Keeping `bp` next to a `wstring` alias would leave two names for one type and keep the noise around. So `std.bp` becomes `std.wstring`, `std.hm` becomes `std.vector_FileList`, `ATL.hn`/`ho`/`gr` become `CStringT_ATL`/`CSimpleStringT_ATL`/`CStringT_MFC`, and the opaque Module1 methods get descriptive names such as `GetPluginTypeTag`, `PluginInitInstance`, `DestroyPlugin`, `ConstructProgressDlgDirector`, `ProgressDlgDirectorSetPercent`/`SetMarquee`/`Close`, `CDCSelectObject`, `CRectHeight` and `GetSafeHdc`. Because it's a rename, every call site has to move with it. That means this test file, the FileList/string tests that reuse `PluginTests.Text`, the console Program, and the Module1 partials that define and call these helpers (`efp`, `efq` and the rest). There are likely more call sites in files I haven't touched yet, and I still need to check those.

Behaviour must stay byte-for-byte the same. The casts `(std.wstring*)((byte*)plugin + 176 + 24 * i)`, the flag at offset 272, the 200-byte app allocation, `stackalloc std.wstring[4]`, and the function-pointer signature for `ApiGetPackageInfo` should differ only in the type name. If any size changed, the stackalloc stride or a vtable cast would break without any error, so I won't touch struct definitions beyond their names. The console labels now say "director SetPercent 60" instead of "drs 60". That is an output-text change a reader may notice, but nothing parses it.

The existing tests are the check. `GetPluginType()` should still equal `GetPluginTypeTag()`. `PluginInitInstance` should return 1, and after `DestroyPlugin` the module state's app pointer at offset 4 should be null. Package info should start empty and then read back what was stored. The FileList growth test should still show capacities 1, 2, 3, 4, then 6. If all of these compile and pass unchanged apart from the names, the rename is complete.